For components that are neither of the special kinds handled earlier, the component list's value column is built from the wrong field. It reads the treat-as kind code instead of the component's stored amount. It should show the actual amount, or "Brak definicji" / "Definicja" based on the stored value, so users see meaningful data.

In the Case Else branch that fills NewRow("wartosc"), the code first checks OBLICZANY_PROG and shows "Systemowy" when it is 1. Otherwise it takes Row("traktuj_jako") through CorrectNull, shows it as is when IsNumeric, and falls back to "Brak definicji" or "Definicja" for other text. traktuj_jako is the treat-as kind code. It is probably always a number, so the column ends up showing that code instead of the amount. The stored amount lives in the wartosc column, which the component insert elsewhere writes from the amount passed in, so the source should be Row("wartosc").

The fix is to read Row("wartosc") and keep the rest as it is: the system-threshold override stays, and so do the numeric, empty and other-text fallbacks. The comment above the branch needs updating to name the value field. I should check that the query feeding Row selects wartosc. A test should pin three cases: a numeric wartosc shows unchanged, a null or empty one shows "Brak definicji", and OBLICZANY_PROG = 1 still wins.